The playback window's class is called PlaybackForm1, a leftover designer-style name. Its window text already reads "PlaybackForm", so the class name looks like a temporary artifact. The name also shows up in the plugin's main control, in the timeline user control's API and in the playback tests. I want the class renamed to a plain, meaningful name that matches what it is. Every reference should follow so the project builds and the tests keep finding the form and its timeline the same way.

Right now the playback window is declared as PlaybackForm1 in two partial files: the code file and the designer file. The designer sets the form's Name to "PlaybackForm1" and its Text to "PlaybackForm". The main client control creates it as the field m_playbackForm. TimeLineUserControl keeps a typed reference to it and takes one through SetPlaybackForm. The PlaybackTests class reads both the form and the nested m_objTimeLineUserControl through the Field helper, typed as PlaybackForm1. Nothing is broken. The trailing "1" is just noise, and it suggests a second form exists when it probably doesn't.

I'll rename the class to PlaybackForm everywhere. That covers both partial declarations, the constructor, the designer comment and the Name property. It also covers the field in the main control, the field and the SetPlaybackForm parameter type in TimeLineUserControl, and the three typed lookups in PlaybackTests. I'll move both source files so their names match the class. Renaming only the type and leaving the file names alone would keep the confusion alive in the tree. The field names m_playbackForm and m_objTimeLineUserControl stay unchanged, because the tests fetch them by string through reflection. Renaming those would break the tests at runtime, not at compile time.

I should still check for any string that mentions "PlaybackForm1", such as resource files or designer metadata. I should also check for any code that depends on the form's Name property. The tests don't need new assertions. They need to compile against the new type and keep passing: the form is reachable from the control, its receive thread ends when the plugin closes, and closing the plugin disposes the form.